When a wait is stopped while the "Experiment start is delayed" or "Experiment was paused" prompt is on screen, the prompt stays open. If the user answers it later, that answer can still release the go or stop wait of whatever wait is armed by then, and a stale prompt can clear the reference to a newer one. Also, after a port lookup that finds nothing, the controller still holds the port from an earlier lookup. Stopping should close any open prompt, and a closed or replaced prompt should have no effect on later waits.

Today each of the three wait paths (the delayed-start waits and the pause wait) builds a UserInformation under userChoiseLock, stores it in userChoice, and then blocks a pool thread in TakeUserInformationChoiceBlocking. Whatever comes back is acted on: 0 leaves the wait running, 1 sets go, 2 sets stop. Afterwards the waiter sets userChoice to null without checking anything. Stop resets waitHandle and stopWaitHandle, sets cancelWaitHandle and detaches the timer and port, but it never touches the prompt. So the dialog stays up after Stop. If the user clicks it after the controller has been re-armed, which resets all three handles including cancel, the late answer sets go or stop on the new wait. That is the core bug. A second problem is that when a newer prompt has replaced the old one, the old waiter's cleanup nulls the newer userChoice.

The fix I want has two parts. First, Stop should actively close the open prompt. I'll add a small helper that, under the lock, sends TakeUserInformationAsync an empty UserInformation carrying the open prompt's UniqueId. That probably tells the UI service to dismiss that prompt, but I still need to check that this is how the service treats an id-only message. The helper then clears userChoice. With no prompt open it does nothing, so the doc comment on Stop still holds for an idle controller.

Second, each waiter has to know whether its own prompt is still the current one. I'll capture the instance it created in a local, called shown, pass that to the blocking call instead of re-reading the field, and after the call compare userChoice with shown under the lock. If they differ, the prompt was closed or replaced, so the choice becomes 0 and the go and stop handles are not touched. The final cleanup likewise nulls userChoice only if it still equals shown. I prefer this identity check to looking at cancelWaitHandle. Cancel is reset when the next wait is armed, so a late answer that arrives after re-arming would find cancel clear and still go through. Reference identity survives re-arming. Closing the dialog while keeping the unconditional null would also leave the late-answer race open, because the blocking call may already be returning a real choice when Stop runs.

The same waiter body is copied into three places, so all three need the identical change. Leaving one out would bring the bug back on that path. Separately, both port lookups should set digitalInPort to null before searching AvailablePorts. Right now a lookup that finds no match leaves the earlier port in place, and the field's comment claims it "stays set after a lookup". Stop and the change handler would then detach from a port the current wait never used. The comment needs updating to say the field is null when the last lookup found no port.

Some edge cases need a look. CloseUserChoice calls into ServiceManager while holding userChoiseLock. That is fine only if TakeUserInformationAsync does not call back into this controller synchronously, and I should confirm that. If Stop runs just before a waiter assigns userChoice, the new prompt still opens, but cancel is already set, so its wait exits. Forcing choice 0 relies on case 0 doing nothing harmful, which matches the existing comment that it leaves the wait running.

Tests should check three things. Stopping with a prompt open sends a close carrying that prompt's UniqueId. A prompt answered with 1 or 2 after Stop or after re-arming sets neither waitHandle nor stopWaitHandle. An old waiter finishing does not clear a newer prompt. I also want a test where a lookup that finds no port after a successful one leaves digitalInPort null, so Stop does not detach from the stale port.